The web page tests cannot find the test site when the test assembly runs anywhere other than the checkout it was compiled from. The folder is worked out from the source file's path baked in at build time, so a build copied to another machine, container or path points ASP.NET at a folder that does not exist and both page tests fail before any request is served. The tests should find the site from where the test assembly actually sits. The page host should also return only what the tests check, the status and the body.

The fixture creates the ASP.NET host with ApplicationHost.CreateApplicationHost, giving it a physical directory from WebFolder. Today WebFolder takes a parameter marked CallerFilePath and combines its directory with "web". That value is the path of the test source file as the compiler saw it, fixed into the assembly at build time. It only works when the tests run on the same machine, in the same checkout, at the same path as the build. Probably the other test classes, with their notes about Mono's drawing libraries, are also meant to run in more than one setting, and there the baked path is just wrong.

The folder that exists at run time is the one next to the build output. The test assembly lands in tests/bin/<Configuration>/net48, so tests/web is three levels up from it. I will take the assembly's directory and go up those three levels to "web", then normalise with Path.GetFullPath so the host gets a clean absolute path with no ".." parts. I use Assembly.CodeBase turned into a local path through Uri, not Location. If the runner shadow-copies the assembly, Location points into the shadow cache, while CodeBase still gives the folder it was loaded from, which is the one with the site beside it. The cost is a hard assumption about the output layout. If the output path or target framework folder changes, this breaks, so I will write the layout into the method's comment where the next person will see it. The CallerFilePath attribute then has no other use, so the System.Runtime.CompilerServices import goes too.

Separately, PageHost.Send returns status, content type and body. The content type comes from an override of SendKnownResponseHeader that keeps the value when the index is HeaderContentType. No test looks at that middle element. Both tests read only the status at index 0 and the HTML at index 2. An override of a worker request hook that nothing checks is one more place where the host's behaviour can differ under another runtime. I will remove the ContentType field, the override and the array slot, and Send will return just the status and the body. Its summary comment changes to match.

Because the array shrinks, every use of the body moves from index 2 to index 1. That covers the rendered-page test, the first GET in the postback test that scrapes __VIEWSTATE, and the postback test's later checks on the Chart1 span tag and page contents. The status stays at index 0 and its checks against "200" are unchanged. I have to catch every one of these. A missed index 2 would throw IndexOutOfRange rather than fail an assertion, so it would at least be loud.

Nothing else in this file should need to change. The Request worker still records the status in SendStatus and signals Done in EndOfRequest. Send still waits up to two minutes on that event. The fixture's Dispose is unaffected. Other code might call PageHost.Send and expect three elements, so that still needs a look across the project before I settle on the two-element shape.

The tests themselves pin it down. The GET of Default.aspx must return 200 with the Chart1 span and the expected marker text, and without the excluded text. The postback that carries the view state must come back with the new width and height in the span's style and the expected content. If the folder resolution is wrong, the host fails to start and both tests fail at once, so a run from a copied build output is the real check that the path logic holds.